The design-time SVG gallery code refers to the SVG image and bitmap types by the short `Svg.` prefix. With the new design-time types coming into the `DevExpress.Utils.Design` namespace, that short name no longer reliably finds `DevExpress.Utils.Svg`. The code must keep compiling and keep binding to the right SVG types.

Inside `namespace DevExpress.Utils.Design`, `CreateResourcePickerProvider` passes `typeof(Svg.SvgImage)` to `SvgResourcePickerUIWrapper`, and `CreateCollectionImageInfo` takes a `Svg.SvgBitmap`. C# resolves `Svg` by walking outward from `DevExpress.Utils.Design`. Today that probably lands on `DevExpress.Utils.Svg`. The new files added to this namespace probably bring in something also called `Svg`, which would then be found first, so the short form can break or bind to the wrong thing. Qualifying as `Utils.Svg.SvgImage` and `Utils.Svg.SvgBitmap` is the smallest fix that names the intended namespace.

I prefer this over a `using` alias or `global::`. It matches what I am doing in the gallery storage cast, which becomes `(Utils.Svg.SvgImage)item.ImageObject`. `CreateCollectionImageInfo` is public virtual, so overrides that spell the parameter type must still match the same `DevExpress.Utils.Svg.SvgBitmap`. Other uses of the bare `Svg.` prefix in this namespace still need a look. The check that matters is that the design assembly builds and that the picker still receives the `SvgImage` type.